In the organizer's availability editor for a registration, each participant's answer per date is shown but cannot be changed. The organizer should be able to set or clear a participant's answer on a date, with a yes only accepted when it still fits the event's maxima.

The row model exposes Title and a read-only Score that returns EventDate.GetResponse(Participant)?.ScoreEnum. Because it has no setter, a binding from the organizer's editor cannot write anything back. The date already has EventDate.UpdateResponse, with CanUpdateResponse as its guard, so I give Score a setter that goes through them. A yes is applied only when CanUpdateResponse passes for EventDetail and Participant. A null value means "no answer", so it removes the existing response from EventDate.Responses. I raise OnPropertyChanged even when nothing is applied, so a rejected value makes the binding read back the stored answer. The out reason from CanUpdateResponse is dropped for now.

One edge case is clearing a participant who never answered. In that case GetResponse returns null and the Remove call gets null, which needs a look. Related code also has to stop assuming EventDetail.Participant is set. It should compare against EventParticipant instead, and refresh the cached response after an update. Tests should pin down three things: a yes beyond a maximum is refused and the old value stays, a valid answer is stored, and null removes it.